In TeamController's SetupInfantry, the local list holding the team's infantry units is called `min`, which says nothing about what it holds and reads like a minimum value. Give it a name that says it is the infantry units, with no change in behaviour.

SetupInfantry filters `_units` with FindAll to get every unit whose Model.UnitType is UnitType.Infantry. It builds a fixed array of placement indices and passes both to SetupUnits. The result is stored in a local named `min`. That is misleading: nothing is minimised and no minimum is taken. Someone skimming the method could wrongly think it picks a subset or works out a bound. Renaming it to `infantry` matches the filter and the method name, and it parallels how SetupDamager and similar methods probably name their own lists, though that is worth a quick look.

The variable is local and used in only one other place, the SetupUnits call, so the rename touches just those two spots. The places array, the filter and the `sel` parameter stay as they are. No test is needed beyond making sure the build still passes and infantry placement does not change.